The events-mode names on Fupla containers are hard to read: a value like "LockAlwaysExcludeBulk" hides that it simply suspends notifications. The modes should read as plain suspend and emit, and the symbol-id migration should keep working on those clearer names.

In this migration step, the code builds a dictionary mapping each old item id to the new symbolInfo.Id. It then casts the model to IFuplaContainer and calls EnableEvents with LockAlwaysExcludeBulk. Next it calls UpdateSymbolId on the ISymbolsContainer with that dictionary, and finally it calls EnableEvents with AlwaysSendEvents. The intent is clear: keep the bulk rename quiet, then turn notifications back on. The names do not say that. Since EventsMode is being reduced to a suspend/emit pair, this call site has to move to Suspend before the update and Emit after it.

The point is a rename, not a change in behaviour. I still need to check that the new Suspend covers what LockAlwaysExcludeBulk did for UpdateSymbolId. If the old value held back only some events, mapping it to a blanket suspend could change which notifications listeners get once Emit is set. Every other caller of EnableEvents probably needs the same update. A test should migrate a model with renamed symbols and check three things: the symbol ids are replaced, no events fire during the update, and events flow normally afterwards.